The dialog for choosing which people to include in a merge builds its whole interface in code inside its constructor. It sets its size, buttons, layout panel and list by hand. Because of this it can't be opened or adjusted in the Visual Studio forms designer, and its layout and text can't be localized through resources the way other forms are. I want this dialog, along with its sibling merge and favorites dialogs, to be editable in the designer. It must look and behave exactly as it does now: the same checkable list, Select all and Clear all, OK returning the checked IDs, and a localized Cancel.

The constructor of PeopleFilterDialog currently does all of its layout by hand. It sets Text, Size, StartPosition and the minimize, maximize and taskbar flags. It creates a CheckedListBox held in the readonly field _people, with CheckOnClick turned on. It then makes four buttons, wires lambdas to three of them, puts them in a right-to-left FlowLayoutPanel docked at the bottom, and assigns AcceptButton and CancelButton. None of this is visible to the designer, so nobody can tweak the layout visually, and resource-based localization has no way to reach the sizes or labels.

My plan is to make the class partial and move the control construction into a designer file. That file will have an InitializeComponent that pulls properties through a ComponentResourceManager. The list becomes checkedListBoxPeople, and the buttons become buttonCancel, buttonOK, buttonClearAll and buttonSelectAll inside flowLayoutPanelButtons. I'm doing the same thing in ManageFavorites and IndividualMerge so the three dialogs end up consistent. I could keep the lambdas and wire them up after InitializeComponent runs. I'd rather use named handlers, buttonSelectAll_Click, buttonClearAll_Click and buttonOK_Click, because the designer can list those and serialize them. Each handler does exactly what its lambda did: SetAllChecked(true) or SetAllChecked(false), and for OK it collects the IDs of the checked PersonItem entries into FilterList and then sets DialogResult to OK. The people-loading code and SetAllChecked keep their logic and simply refer to checkedListBoxPeople now. Once nothing in this file draws or sizes anything, the System.Drawing using goes away.

The Cancel text comes from GlobalStrings.Cancel at runtime, and I don't want it frozen into a resource. So the constructor sets buttonCancel.Text after it calls InitializeComponent. The order matters here, because before InitializeComponent runs buttonCancel doesn't exist yet. The other strings, "Choose People to Merge", "Select all", "Clear all" and "OK", were literals, so they can live in the .resx. The resources also need to bring back everything the constructor used to set: the 420×520 size, the centered-parent start position, no minimize or maximize box, not shown in the taskbar, the fill and bottom docking, IntegralHeight off, AutoSize on the buttons, and the right-to-left flow. The form's AcceptButton has to be buttonOK and its CancelButton has to be buttonCancel. buttonCancel also needs DialogResult.Cancel, since no handler closes the form for it.

Some things need care. The designer adds the controls in its own order, and docking depends on z-order. If the list were added last with Fill, it could end up under the bottom panel. Inside the flow panel, the order has to stay cancel, OK, clear, select so the visual right-to-left sequence doesn't change. The OK button must keep its Click wiring in the designer code. If it doesn't, FilterList never gets set and the caller reads stale data.

Most of this is UI, so I'll check it by hand in the designer and at runtime. A useful automated check is to construct the dialog and confirm that buttonCancel.Text equals GlobalStrings.Cancel and that AcceptButton and CancelButton are set. It should also load some people, with FilterList preselecting some of them, and confirm those items come up checked. Clicking Select all and then OK should give a FilterList that contains every ID.